When a speech bubble uses a right-side middle tail, the bubble frame sits below where it should be, so the tail no longer lines up with the frame. The frame should sit at the correct height for this tail position, like the other right-side placements do.

In SpeechBubble, a switch on TailLocation sets bubbleFrameContainer.transform.localPosition for each tail placement. On every right-side case the x offset is the same, -tailOffsetHeightTB - (bubbleMinWidth + frameWidthOffset) / 2. The top and bottom cases use tailOffsetHeightLR and -tailOffsetHeightLR for y. RSideMid instead hardcodes y as -(45 + 18). That negative sign drops the frame below the tail, which is the misalignment being reported. Probably the sign was simply flipped by mistake.

The fix is to make that y positive, 45 + 18, and leave x alone. I am keeping the literal rather than switching to tailOffsetHeightLR. The middle case clearly has its own intended offset, and reusing the top-case value would move it to the wrong height. The left-side middle case probably deserves a quick look for the same mistake. A test or visual check should confirm that an RSideMid bubble's frame localPosition y equals 63 and that the tail meets the frame.